When a chart is exported for SpreadWin and an axis has no paired other axis, building the axis position throws a null reference error. For SpreadWin, an axis without an other axis should fall back to the bottom/top position rather than crash the export.

At present the axis position logic computes isSpread from supportedProduct. When isSpread is true, it dereferences otherAxis.p_h inside the condition that chooses the left/right branch. The existing comment openly assumes otherAxis is non-null for SpreadWin. That assumption fails when an axis is built alone, for example a chart with a single axis, so otherAxis.p_h throws. Because && binds tighter than ||, a false isIntersectionAtMaximum would pick left/right on its own, but only after otherAxis has been touched.

The fix I want is to add an otherAxis != null check right after isSpread. That makes a missing other axis fall through to the bottom/top branch, which is the natural default. The non-SpreadWin path and the existing precedence within the parenthesised group stay the same. I also need to rewrite the comment so it states the new behaviour. A test should build a SpreadWin axis with a null otherAxis and expect the bottom/top position with no exception. It should also confirm the existing left/right selection still holds when an other axis is present.